In the VoxelWorld placement code, the bus shelter and garden gate setup each keep a local variable that is used only once. These add noise without adding meaning. Tidy both spots so they read more directly, with the same geometry, names and placement as today.

In the bus shelter block, `vol` holds the result of `BusShelterVol()` and is passed straight to `VolMesh`. Nothing else in the lines shown uses it. The garden gate block does the same with `havePorte`: it computes `Mathf.RoundToInt((z1 - z0) * 2f)` and then only feeds it to `HaveGateVol`. The comment above the gate already explains that the 20 m span turns into 40. So the name does no explaining of its own, and I can inline both values. I am keeping `mesh` and `portMesh` as locals because they are passed on afterwards: `portMesh` to `placer.Invoke`, and `mesh` probably in the shelter's placement code. I still need to check the rest of the shelter block to confirm `vol` is not used later.

Behaviour should not change. The call order, the arguments and the mesh names "Busskur" and "HavePort" all stay the same, and `x0`, `x1`, `z0`, `z1` remain the inputs. No other code needs to change. A regression check only has to confirm that both meshes are still generated and placed exactly as before, with the gate's volume argument still 40.